Sending a message, or draining the retry queue, can crash with a null reference when the socket client is torn down or swapped while the connected flag still reads true. Messages should instead stay queued for a later retry, never throw.

Right now both the immediate send path and the once-a-second CheckQueue path test `connected` and then call `socketClient.Send` directly. `connected` and `socketClient` are separate fields, and probably another thread (a disconnect or reconnect handler) sets them. So there is a gap where `connected` is still true but `socketClient` has just been set to null, or replaced between the check and the call. That is where the NullReferenceException comes from.

I'll read `socketClient` into a local once in each path, null-check the local alongside `connected`, and call `Send` on that local. Making `Send` itself null-tolerant isn't enough, since the field read is the problem. Locking would also work, but it is heavier than a single snapshot. When the local is null, the immediate path falls to its existing no-connection handling, which queues the message per the comment. CheckQueue just skips the peek, so the message stays at the head in order. A test should null the client while `connected` is true and assert no exception, and that the message stays queued and is sent once a client is back.